The scene host builds the game's views blank, without their prefabs. Some views show and hide a widget through its parent, but in a blank view that parent is the view itself, so showing or hiding the widget toggles the whole view. Separately, the attack view's initialization reaches Level.Instance before the Level has woken. The views should behave as they do with their prefabs.

Right now SceneBuilder creates each view object inactive and adds the view component, with its widgets sitting directly under the view. AttackViewInterface, ReplayViewInterface and ViewOtherPlayerInterface call transform.parent.gameObject.SetActive on certain widgets, and in a blank view that parent is the view itself. So right after adding each view component I apply a small grouping step. It reads each named public field by reflection and puts that widget under its own "<name>Group" object, which sits under the widget's old parent. I am using a per-type table instead of changing the views' code, because the views are written against the prefab layout. The fields have to be filled in by that point, probably by the view's own setup when it is added. That needs a look, because a null field would throw.

The ordering is the second problem. Level is created last, after UIManager. But UIManager's Awake runs the views' Init, and AttackViewInterface's Init reaches Level.Instance. A Level that is found before its own Awake destroys itself. So I create the Level before UIManager, and assign its fields (gameScene, interfaceView, gameUIRoot and so on) after the rest of the scene is built, as before. The old comment said Level's Awake starts the load. I am assuming the load now waits for the views, so creating Level earlier should be fine, but I will confirm it does not read those fields in Awake. A test should check that a single Level survives, and that hiding overallDamage leaves its view active.